The Mono workaround for MVVM Light (resolving ICommand via PresentationCore and suppressing the Messenger's Dispatcher-based cleanup) is copied into several test classes. Each new test class must remember to repeat it. I want it set up once, in a shared place every test class already goes through.

Right now OknaBazyTestBase, MainWindowTests, PlanHoteluTests and another test class each install the same workaround. Some do it in a static constructor and some in the first-instance branch of an instance constructor. It hooks AppDomain.AssemblyResolve so that "PresentationCore," resolves to the assembly holding System.Windows.Input.ICommand. It also uses reflection to set Messenger.Default's private _isCleanupRegistered to true, so that Messenger never calls Dispatcher.BeginInvoke, which Mono lacks. The copies differ only in their comments. Any test class that forgets the setup breaks.

Every one of these classes calls TestDatabase.Start or TestDatabase.Recreate before it runs a command. A static constructor on TestDatabase therefore runs once, before any first use, and does so in a single place. That makes it a better home than a new base class. It also keeps the handler from being registered more than once when several of these classes run. The glue has to be in place before anything resolves RelayCommand, and this holds as long as each class touches TestDatabase first. That ordering is probably worth a look in any test class that builds view models earlier. Once the move is done, the now-unused usings in each test file should be cleaned up.